The popup that shows a single schedule entry builds its HTML with a local variable whose name suggests a "common manager", even though it holds a database base object. Every field is also passed through a string conversion before being HTML-encoded, which adds noise and hides what is being encoded. I want this block tidied: the variable should be named for what it is, and the encoding calls should read directly off the entry's values. The rendered output (name, subject, start/end time, publish time, location) and its encoding must stay exactly as they are today.

Right now the handler reads HangBiaoShi from the request and creates a CLDRC_RiChengXinXi and a Manager.Base.CDBBase for the server identifier. If the row opens cleanly, it concatenates five labelled lines into strXianXiNeiRong and writes them out. Every value, including the person name from GetRenYuanMingCheng, goes through Convert.ToString before HttpUtility.HtmlEncode. The CDBBase instance is called objCommanManager, which is misleading: it is a database base object, not a manager. I'll rename it after its type so the one call on it reads plainly.

The Convert.ToString wrappers look redundant. If RiChengZhuTi, KaiShiShiJian, JieShiShiJian, FaBuShiJian, DiDian and the return of GetRenYuanMingCheng are already strings, the string overload of Convert.ToString just returns its input, null included. HtmlEncode of a null string gives null, and concatenating null into the result adds nothing, so the output is the same. I'm inferring that these members are strings. The time fields are the ones I'm least sure of, so I still need to check their declared types on CLDRC_RiChengXinXi and the return type of GetRenYuanMingCheng. If any is a DateTime or another non-string, dropping the conversion either fails to compile, or, on a framework with an object overload of HtmlEncode, formats through that overload. I'd want to confirm that gives the same text as before.

I'm keeping this to a rename and the unwrapping. I could restructure the concatenation with a StringBuilder or a format string, but that is a bigger change than the task asks for, and it risks subtle output differences. The labels, separators, the "从…至…" time phrasing, the trailing "<br>" on each line, and the Response.Write followed by Response.End all stay as they are. The guard on HangBiaoShi being non-empty and OpenData returning an empty string also stays untouched, as does the Convert.ToInt64 parse of the request value. The rename is local to this block, so nothing else in the file should refer to the old name. I'll check that before building anyway.

A test should pin the exact HTML for an entry with ordinary values. It should also cover values containing characters that HTML-encode, such as angle brackets and ampersands in the subject or location, and an entry where some fields are null or empty. The output in each case should match what the current code produces byte for byte.